The per-cell line flags on Board.Data read backwards. A field called mHasRightLine (or mHasTopLine) is true when the line has not been drawn and false once it has. Board's own doc comment says as much: "True means the line is still free". Every reader has to mentally invert the name, so code like `if (!temp.mHasTopLine) count++` reads as "no top line" when it really means the line is drawn. That is easy to get wrong in the AI scoring and square-detection code, and in tests. I want the fields named for what they actually mean, with no change in behaviour.

Today Board.Data starts both flags at true and clears them when a line is drawn. Board's line-drawing code sets the flag to false, the availability check returns the flag directly, and ClearRightOrTopPath in AIBoard and ComputerPlayerMoveLow sets it back to true to undo a trial move. The semantics are consistent everywhere. Only the name contradicts them. The comment on the field is the sole guard against misreading, and it is far from the expressions like `!temp1.mHasTopLine && !temp2.mHasTopLine` that decide whether a square is formed.

There are two options. I could flip the meaning so the fields really mean "has line", or I could rename them to mRightLineFree and mTopLineFree and keep the meaning. Flipping means negating every read and write in the square checks, the scoring counts, move generation and the tests, and any missed negation is a silent logic bug. Renaming keeps every boolean expression exactly as it is, because `!mTopLineFree` now reads as "top line drawn", which is what it always meant. So I am renaming. The existing comment then matches the name.

Because these are public fields, the compiler finds every use once the old names are gone, so nothing stale can remain. Besides Board, AIBoard and ComputerPlayerMoveLow, the tests must change too. In this file, the Draw helper marks listed cells' right and top lines as drawn. Several tests set flags by hand and assert on them afterwards, for example checking that the computer took At(0,1)'s right line or At(2,2)'s top line. BoardTests does the same around SetRightOrTopPath and ClearRightOrTopPath. These assertions keep their true/false values unchanged. Passing them as they are is the check that behaviour did not move. No new test is needed.